The social tests cover only chat list counts. Several player-facing flows have no end-to-end check, and each has a behaviour that is easy to break. A mail row has to stop naming goods once they are collected. Guild and team chat history has to return after switching character. The hero has to see the right messages when a party member leaves and when the hero is kicked. An invite code used by another character has to earn a reward that can be claimed. The guild shop has to refuse a purchase the hero's contribution cannot cover and then sell once it can. I want these covered against the test server.

The test class today has one case. It drives the ChatProxy directly and checks list sizes and unread counts. Nothing in it goes through the UI or the server round trips that the social features depend on. That leaves regressions in mail, relogin chat, party, invite and guild-shop behaviour unguarded. These are the places where stale state tends to linger: a row that keeps old labels, a proxy registered before the data it needs, a HUD counter that is not reset.

I want each test to start from a WaysInTests.Town session and act the way a player does. It clicks the HUD mail button, the settings' change-character path and the panel tabs. It waits with Until for visible state instead of calling internals. The Gm, Click, Until, Active and Tip helpers come in through a static using of CrossBattleTests, and the helpers for founding a guild, leveling up and showing a panel come from GuildActivityTests and QuestJobsTests. For the chat case I need to send lines and read channels. ServerSocialTests already has Say and Chat, so I make both internal rather than copy them. Its OtherPlayer lets me script a second or third character over the raw protocol with JObject payloads, which is why Newtonsoft.Json.Linq is needed.

The details per case are as follows. For mail, the row with one attachment must show "Small HP potion". After the collect button (44005) its info has no attachments, and the name label must be inactive. I keep a reference to the same row object, which probably assumes the rebuilt list reuses it; if it doesn't, the wait on row.info will show that. For relogin, the point is ordering. The new ChatProxy exists before 13001 supplies guild and team, so the history request (61003) must follow that. The check therefore requires a proxy instance different from the one held before, holding both lines. For the party, the hero reaches level 10 and the team function (30). The leader creates a team and invites, and the third member joins, giving "X3". After the third member leaves (13031) the tip reads "Third left the team" and the count is "X2". After the kick (13030) the tip is "You are no longer in Captain's team", the count is "X0" and team_id is 0. I check the count and team_id together in one tuple assert.

For invites, the invite tab should show two rewards, both disabled. The code tab should show the hero's id. The friend sends 16021 with that id and must receive 16020 naming "Hero". The first reward then becomes enabled, and claiming it should leave 10 of item 420001 in the bag and a row labelled "Claimed". For the guild shop (type "13"), a buy with no contribution gives the tip "Not enough guild contribution". A donation brings donate to 30. The next buy yields item 400002 and donate 25, and the refresh button still reads "免费刷新" once the purse change (13018) arrives.

Edge cases I care about are these. Rows hidden in the hierarchy must be filtered out by activeInHierarchy so recycled widgets don't match. The party test must wait for the team function before sending invites, since an invite arriving earlier is presumably dropped. In the relogin test the proxy reference comparison guards against passing on the old proxy's lists.

Besides the visibility change in ServerSocialTests, nothing else in the production code needs touching for the tests to compile. The new usings are System.Linq, Newtonsoft.Json.Linq and UnityEngine, plus the static import of CrossBattleTests.